Controls built for an insert panel do not always match their field settings. A single-line text box starts empty even when the field has a default value; only multiline boxes get it. A numeric field whose custom format has no decimal point, such as "0", still shows decimal places. A nullable design-time text input that has a data length set gets no verification rules at all, so its length is never checked. Users should see the defaults and formats they configured, and nullable fields should still have their length enforced.

In the control factory, the text box branch assigns `txt.Value = fiedInfo.DefaultValue` only inside the multiline block, after the scroll bars and the height of 80 are set. A plain single-line box skips that line and stays empty. The fix is to move the assignment out of that block so every text box gets the default. I would not copy the line into a second branch. For the numeric control, `DecimalPlaces` is computed as `CustomFormat.Length - pos - 1` with `pos` from `IndexOf(".")`. When there is no dot, `pos` is -1, so the result is the whole length: "0" gives 1 decimal place. I will guard that case so a format without a dot gives 0. "0.00" still gives 2. The comment next to it also needs to say this.

On the design-time side, the existing test asserts that the nullable `NAME2` input has no rules. I don't want that. A nullable field should skip the Empty rule but still get a MaxLength rule when `DATA_LEN` is set. I will give `NAME2` a `DATA_LEN` of "10,2" and expect exactly one rule with a `Maxlength` of 20. I still need to check how the verification code turns a comma-separated length into that value. The unnamed input should keep returning no verification.

The new test builds a String field with `DefaultValue` "d" as a TextBox on `PanelType.InsertPanel` and checks that its `Value` is "d". It also builds a Numeric field with `CustomFormat` "0" and checks that `DecimalPlaces` is 0. Other edits made alongside this, such as the date and picture handling in the form-to-object mapping, are separate fixes. They need their own tests.